The ADS EtherCAT transport (524) names data types differently from the shared driver contracts, using names such as Boolean, Text, Binary, SignedInteger16 and Float. The data-type enum in the contracts does not accept those names, so that transport cannot be built against it. It should accept them without changing any existing type code.

Today the data-type enum in the Driver.Contracts namespace knows only the variant-style names: Empty, Bool, R4, R8, String, I1 through I8, Ui1 through Ui8, and ByteArray at 0x2011. The TransportAdsEtherCat code refers to SoltanoDataType.Boolean, Text, Binary, SignedInteger8 through 64, UnsignedInteger8 through 64, Float and Double in its byte mappers and when choosing how to write a value. Those names resolve to nothing, so it does not compile. I could rename the members in the transport, but it is cleaner to add alias members that point at the existing ones. That way the wire codes stay identical and existing callers keep working. I follow the same approach for the connection-state enum that this transport also uses, while the category and error-code enums also gain new values of their own.

Aliases share their underlying values, so any switch over this enum cannot list an alias and its original member as separate cases. Enum.ToString on a shared value may return either name, which matters wherever type names are logged or parsed. Those call sites probably need a look. A test should check that each alias equals its original value, for example Float equals R4 and Binary equals ByteArray, and that the existing numeric codes stay the same.